DrawMarker copies MARKER_SIZE into a one-letter local, m, and then uses that local for every line and polygon vertex. This hides what the numbers mean when reading the drawing code. The marker geometry should refer to the marker size by its real name, with exactly the same drawing output.

Right now DrawMarker takes the cursor's column as x and copies MARKER_SIZE into a local m before switching on cursor.EndStyle. The Line case draws a horizontal line from x-m to x+m at y. The Triangle case fills a polygon whose two base corners sit at y-direction*m and whose tip is at (x, y). The Diamond case fills four points offset by m around (x, y). The alias adds nothing: it is read in each case, never changed, and its one-letter name makes the offsets harder to connect to the marker size. I'll drop the local and write MARKER_SIZE directly in every coordinate. I keep x as it is, because it is a short, clear name for cursor.column.

This is a pure rename. Every expression keeps its sign and the Triangle offsets keep their multiplication by direction, so the output must match pixel for pixel for each end style and for both values of direction. Nothing outside this method needs to change. A test, if one is wanted, should render each end style and compare it against what is drawn today.